The scene this setup program builds does not match what game code expects. SaviorMetamorphiser looks for the fight's screen under an object called "TrackObjectUI", but the battle-control state machine currently sits directly under the UI Root, so that lookup fails. The UI Root also stays on the default layer rather than the UI layer. The generated hierarchy should satisfy these lookups so savior transformation works during fights.

Right now the program creates the StateMachineManager, a UI Root under it with a UIPanel and an orthographic camera, and then a series of state machines directly under root. That includes the BattleControl machine with ReadySetGoState, FightState, the pause popup and the outro and callout states, plus an extra State named for the machine, found with root.Find. SaviorMetamorphiser searches for the fight screen beneath a "TrackObjectUI" object, and nothing with that name exists, so its lookup comes back empty. I'll create an intermediate "TrackObjectUI" object under root with Make and build the BattleControl machine under it instead. The extra State lookup then has to go through that new transform, because root.Find(StateMachineId.BattleControl) would no longer reach it. I could rename the BattleControl machine itself, but other code probably addresses it by StateMachineId.BattleControl, so wrapping it in a parent is less disruptive. The VictoryScreen machine already follows the same pattern of matching a name a consumer looks up, with a comment saying so. I'll add a similar comment here.

I'll also set the UI Root's layer to 10. I'm assuming 10 is the UI layer the camera and panel expect, and that still needs confirming against the project's layer settings and the camera's culling mask. Children created afterwards don't inherit the layer automatically, so it's worth checking whether they need it too. A test should check three things: a "TrackObjectUI/BattleControl" path resolves from root, FightState lives beneath it, and the root's layer is 10.